The game fails to compile against the newer XNA framework because color values are still referenced through the old graphics namespace, where the color type no longer lives. Temperature-to-color helpers and device/item color assignments should use the framework's current color type so the project builds and renders again.

In the Heat class, TemperatureColor returns a color whose red or blue channel is fixed, with alpha taken from the temperature divided by 100. TemperatureColorNonAlpha returns a color as well. Both helpers spell the type as Microsoft.Xna.Framework.Graphics.Color. In the newer framework that type lives directly under Microsoft.Xna.Framework, so these signatures and the two constructor calls no longer resolve. The fix is to point them at Microsoft.Xna.Framework.Color. I keep the fully qualified spelling instead of adding a using directive, because the rest of this file already qualifies names that way and the edit stays narrow.

The same broken reference appears wherever device and item constructors assign color: Table, Pipe, Wire, Doors, Chest, the water detector, the heat-conducting devices and ItemDevice. All of them need the same rename. I expect the callers of the Heat helpers to accept the new return type unchanged, but that still needs a look. The main check is that the project compiles. A test should also confirm that TemperatureColor still gives red for positive temperatures and blue for zero or negative ones, with alpha equal to the absolute temperature divided by 100.